The success value of the shared API status enumeration is now called OK, no longer Exito. This module still compares results against the old name, so it no longer compiles. The success checks need to use the current name, with no change in behaviour.

In this module, two places await a call on a worker thread and then branch on success. One is the GuardarEditarTabla call that saves the unit-of-measure table. The other is the ApiClient GET that fetches the sync data before deserializing it into DatosSincroniza. Both test Resultado against ApiEstado.Exito. The success member of that enumeration now goes by OK, and many forms across the project are being moved to it. That leaves these two references pointing at a name that probably no longer exists.

The fix is only the rename. Both conditions keep the same meaning, and the branches after them stay as they are. I could add an alias member in the enumeration, but that would leave two names for one state, so I will not. I should still search the rest of the project for any remaining Exito references, including fully qualified ones like VelraRo.ApiEstado.Exito. Some event names in TiposEventosObservables were renamed as well. Building the project is the real check. A test should confirm that a successful response still goes into each success branch.